The mock device always answers command 0 with the short, pre-revision-7 reply, even when it is set to HART protocol major revision 7. A master that reads the revision-7 fields then gets nothing back for them. For revision 7, the mock should return the full identity reply so that demo mode and tests can exercise revision-7 identification.

Today the command 0 stub builds one fixed byte array. It starts with 254, continues with the manufacturer ID, device type and the other identity fields, and ends with the device ID bytes. That array is returned whatever `HartProtocolMajorRevision` is set to. A revision-7 master expects ten more bytes after that block: response preambles, maximum number of device variables, configuration change counter, extended field device status, the manufacturer code, the private label distributor code and the device profile. I keep the existing array unchanged for every revision other than 7. For 7, I append those ten bytes. I do not grow the initializer conditionally, because a separate tail keeps the older layout easy to read.

The change counter goes out high byte first. The manufacturer and private label codes are 16-bit fields, so each gets a zero high byte ahead of the 8-bit ID. Most of these values probably come from the stub's underlying `Device`, and that needs a check. A test should set revision 7, run Identify, and assert both the revision and the manufacturer identification code.